Building the record info text from a form crashes with an index-out-of-range error. This happens when a diagnosis selector has a selected diagnosis but there are fewer free-text diagnosis entries than selectors. The text should still be built, using an empty free text for that selector.

The loop walks every `DiagnosesSelector` found on the form and reads `freeTextDiagnosesTextBoxes` at the same index. The else branch only reads it when `diagnosesIndex < freeTextDiagnosesTextBoxes.Count`. The selected-diagnosis branch reads it with no check at all. The existing comment even points out this gap. So if the form has more selectors than free-text entries, and one of the extra selectors has `HasSelectedDiagnosis` set, the indexer throws and the whole info text is lost. The two lists are collected separately by `FindComponents` and `GetDiagnosisFreeText`, so their counts can probably differ.

I'll guard the access inline and fall back to `string.Empty`. That way the selected diagnosis still goes to `PhrRecordInfoTextHelper.CreateInfoText` with the `_TeilnahmeTextIdentifier`, and we don't skip it. Skipping it would drop real data just because the free text is missing. I still need to check how `CreateInfoText` handles an empty free-text argument. I'll also update the comment, since the behaviour it describes goes away. A test should cover a form with two selectors and one free-text entry, where the second selector has a selection. It should check that no exception is thrown and that the second diagnosis appears in the output.